The billing modules compare against setting and booking-type values that no longer match the current `GEObüroEinstellungen.ANRECHNUNG` and `BuchungsArt_V2` enums. As a result, credited advance bookings are probably not recognised, and the code may not build. Advances must be detected and shown correctly again.

The check for whether an advance appears as a normal invoice line currently needs two things: `anrechnen` must equal `ANRECHNUNG.alsnormalePositioninRechnung`, and `BerechneterArtikelBetrag` must be non-zero. `IsAbschlagsBuchungsart` only accepts `Vorschussbuchung` or `Abschlagsbuchung`. Elsewhere, though, credited advances are booked as `Abschlag_angerechnet_netto` (the net part) or `Abschlag_angerechnet` (the combined single-node form). Their tax part is booked as `Umsatzsteuer_angerechnet`, and gross crediting is checked against `ANRECHNUNG.Bruttobetrag`. So this detector has to use those same names. I map the "show as normal line" setting to `ANRECHNUNG.Nettobetrag` and keep the non-zero guard. I considered adding alias enum members instead, but that would leave two vocabularies for the same concept, so I realign the call sites.

`Umsatzsteuer_angerechnet` deliberately stays out of `IsAbschlagsBuchungsart`. Tax bookings are probably handled by the separate VAT check in the invoice-export control.

Tests should pin down the following:
- Both new advance booking types are recognised as advances.
- The tax booking type is not.
- `Nettobetrag` with a zero amount returns false.
- `Bruttobetrag` returns false.